Configuration reads in this closing-notification code still go through the old default lookup on Param.Current. Switch them to the explicit application-level settings access that the rest of the project is moving to. The cancel-notice flag and the email template path should keep resolving the same way.

Two reads in this file go through the default indexer on Param.Current: IsShowCancel compares "CancelAppl.IsShowCancel" to 1, and EmailTemplate builds its folder from "ApplicationPath" plus "Tpl". Elsewhere the same settings access is being moved to Param.Current.Application. That covers the admin mail and template paths in the sibling close action, the LaborLaw and RangeCheck settings, and the old static Param.Application calls. Leaving these two on the old form would keep this file dependent on access that is being phased out, and it could probably stop compiling if the indexer is removed.

I am only changing the accessor. The keys, the comparison to 1, the "Tpl" suffix and the "CancelApplCronFlow_closed" template name all stay the same. Any other file still using the old indexer needs a look too. A check should confirm that IsShowCancel is True when the value is 1 and False otherwise, and that the template loads from the same path as before.